The darts minigame has no automated test. Nothing checks that a dart sticks and scores only when its tip hits the board, that a hit on the body scores nothing, that points fall off with distance from the centre, or that a round ends after five darts with the right total. The beer pong test is also fragile: it finds cups by their object names and gives them colliders only at the moment of the throw, so it does not match how the cups really exist. I want darts covered, and the beer pong test should reach its cups through the game itself.

The darts minigame has nothing guarding its scoring. The behaviour worth pinning down has four parts: only a tip contact sticks a dart and scores, a body contact bounces and scores nothing, points depend on how far from the centre the dart lands, and the round ends after five darts. All of this can be driven the same way the other minigame tests in this class work. I build the scene with SceneBuilder, feed a gesture, advance Engine, and read the total with RunUntilPoints.

For the darts scene I build a DartThrowMinigame and add a DartThrowManager to the same object, so Start can take the manager. The dart prefab needs a Rigidbody and two capsule colliders, assigned as tipCollider and bounceCollider. The game probably uses these fields to tell which part touched the board, so I must give the test distinct ones. dartIconsLayout gets five children, each holding a child with an Image, one per dart. I haven't checked how the game uses these icons, but I expect it to shade one per throw and to fail if they are missing. The board is an "Obstacle"-tagged BoxCollider at (0, 1, 5).

I won't simulate a real flight in each throw. I send HighThrowRightGesture, take the newest child of dartsParent, and move it just in front of the board at the chosen sideways offset. Then I send OnCollisionEnter twice by hand. The first contact carries bounceCollider, and the points must not change. The second carries tipCollider, and it should stick and score. The unchanged-points check after the body contact is the key guard. Without it, a game that scores on any collision would still pass.

The offsets and expected scores cover several cases. An offset of 0.25 gives 8, and I assert that on its own so a scoring error shows up early. An offset of 0.05 should give 10. A tip hit on a "Warning"-tagged collider at 3 gives 0, which checks that hitting the wrong surface isn't counted as a board hit. An offset of 1.5 gives 1, so a distant hit still scores the outer amount. An offset of 0.55 gives 5. The final total is 8 + 10 + 0 + 1 + 5, which also shows that the fifth dart ends the round. I step 1.5 seconds after each throw so the next dart is ready; if the game waits longer between darts I'll need to adjust that.

The beer pong test currently calls GameObject.Find("Cup0") and "Cup1", then adds a BoxCollider only at throw time. That ties the test to object names and to colliders that don't exist until the throw. Instead I add the BoxCollider inside the prefab setup, next to the Rigidbody and MeshRenderer, and reach the cups through game.targets[0] and [1] with GetComponent<Collider>(). I still need to confirm that targets holds the cups in spawn order. Giving every cup a collider from the start may affect the gem throw or RemainingTargets, but the assertions on 1 remaining target and 3 thrown balls should show that.

The baseball test's comment about the canvas only needs rewording. Its behaviour stays the same. No production code changes here.